The entity models now belong to the WELNORIA.Models namespace, together with its Enum and NotMapped sub-namespaces. View models still import them from UmupDbLib.Models and use fully qualified UmupDbLib.Models.Warehouse references. They should use the new namespace throughout so the application keeps compiling against one consistent model namespace.

The warehouse employees tab currently imports UmupDbLib.Models. It derives from TabListViewModel<UmupDbLib.Models.Warehouse, Employee>, and its constructor takes a UmupDbLib.Models.Warehouse. Because the models now live under WELNORIA.Models, those references need to point at WELNORIA.Models instead. The class sits in WELNORIA.ViewModels.Warehouse, and the short name Warehouse there probably resolves to the ViewModels.Warehouse namespace rather than the entity, which is presumably why the code spells the type out in full. So I swap the prefix rather than shorten it to a bare Warehouse. Employee can stay unqualified once the using directive changes.

The same swap has to happen in every view model that touches these models. That includes the Enum and NotMapped sub-namespaces, plus casts like (UmupDbLib.Models.Warehouse)null passed to ChoosePartCommand. Other UmupDbLib namespaces, such as Services.Warehouse and Cache, are not part of this move, so those imports stay. There is no runtime behaviour to test. The real check is that the solution builds with no remaining UmupDbLib.Models references.